File > Ridimensiona finestre scales each registered window's size by the chosen percentage, but the controls inside keep their designer positions, sizes and fonts. At 80 % a window shrinks while its content does not, so buttons such as Conferma in Input > Discretizzazione can end up partly or wholly outside the visible area. Choosing a percentage should scale each window together with its content. Picking the same percentage twice should not compound. Going back to 100 should restore the designer layout exactly. The test for resizing should check all three things.

Today RidimensionaFinestra computes the new size from the window's starting size times FattoreScalaPercentuale, clears MinimumSize and MaximumSize, sets Size, and sets each limit the window had to the new size. Nothing touches the child controls. Anchoring may move some of them, but their own sizes and fonts stay at designer values. A reduced window can therefore clip its content. The existing test RidimensionaFinestreScalaEPoiRipristina only compares window sizes, so it does not catch this.

The fix is to scale each control's Bounds and Font along with the window. The important point is what each step scales from. If I multiply the current bounds, a second 80 gives 64 %, and returning to 100 would not undo anything. So I record each control's designer bounds and font the first time its window is scaled, and always compute from that record. A ConditionalWeakTable keyed on the control fits this: it holds no reference that keeps a closed form's controls alive. I walk the control tree recursively and read every original before changing anything. Resizing the form moves anchored children, and a parent's font change propagates to children that inherit it, so values read later would already be altered. The child bounds are applied after Finestra.Size, so anchoring does not undo them. Rounding with CInt can be off by one pixel.

The test needs a way to read the Conferma button through the real UI. It should open Discretizzazione from the menu, record btnConferma.Bounds and whether the form's ClientRectangle contains them, and then close the form. I take that reading before scaling, then apply "80" twice so that compounding would show up. The window sizes must still be exactly 80 %. Conferma must lie inside the client area, with width and height within one pixel of 80 % of the designer values. After restoring to 100, the reading must equal the original exactly.